Our export has three problems. Compound files whose column header reads "LIPID ID" in capitals lose their lipid ID, because only "Lipid ID" is recognised. The XML "formula" attribute contains a score value instead of the neutral formula. An unrecognised item kind is handled as a success and still goes through the closing step. Lipid IDs should import, formulas should be correct, and unknown kinds should be reported as failures.

The header switch maps "Lipid ID" to c.LipidId. The all-caps form falls through and the value is lost, so I'm adding "LIPID ID" as a second case label. In the formula block, the loop walks attrNames.Keys in insertion order: overall, target, database, then formula generation. It picks the first score attribute that is supported and has a value, then writes that attribute itself as "formula". A score ends up where a formula belongs. The replacements dictionary already maps each score to its neutral formula attribute (DbScore to NeutralFormulaUIS, MfgScore to NeutralFormulaMFG, and so on), but nothing reads it. I'll pass replacements[attr] to WriteResultAttrAsXmlAttr. The score still decides which source is used, and the comment needs updating to match. One thing to check is whether the mapped formula attribute always has a value when its score does.

In the element switch, the default case breaks and the method then reaches the code that closes the Protein or Peptide element. That probably writes an end element for something that was never opened. Returning false there matches the method's bool result, but callers need a look to confirm they act on false. Tests should cover the uppercase header, a formula taken from the mapped neutral formula attribute, and the false result for an unknown kind.